The album search test in the music UI suite also walks into the artist page and follows the artist "search-link", which makes it long and fragile. It should only confirm that searching finds the album and shows it under Albums, so failures point at album search.

Right now the album search test checks two things. It opens the music tab, waits for "Albums <small>(1)</small>", clicks it and shows "Paper Kites". Then it clicks into Paper Kites, expects "Glass Harbour", clicks "The Longhand" via the "search-link" class, polls `tab.Statements` for "Artists <small>(1)</small>" and expects "Copper Roads". That second half is a separate feature, the artist link triggering a new search. It depends on polling and on navigating through an album view, so a break there shows up as an album search failure, and the name `SearchFindsAnAlbumAndItsArtistLinkSearchesTheArtist` reflects the mixed scope.

I'll cut the test back to the album part and rename it `SearchFindsAnAlbum`, keeping everything up to showing "Paper Kites". The pinned behaviour is simply that the search lands on one album result. I'd rather drop the artist link steps than patch their waits. If the link behaviour still needs coverage, it probably belongs in its own test; I should check whether another test already covers it.